Choosing the road tunnel mode and clicking a tunnel that runs along the map's top row throws an exception while drawing the tile highlight. The highlight should sit on the tiles' real corner heights at the map's edge, as it does elsewhere, and throw nothing.

The highlight quad takes each of its four corner heights from World.Height.GetHeightFloatTile on Tile.GetIndex(x, y), (x, y + 1), (x + 1, y + 1) and (x + 1, y). On the top row, y + 1 is past the last row of tiles, so that index does not name a real tile and the lookup probably fails. Even inside the map, these calls give tile heights, not corner heights. I will switch to World.Height.GetHeightFloat(x, y) and its neighbours, which take corner coordinates. I expect the corner grid to reach one past the last tile, but I still need to confirm that. Clamping the tile index would also stop the exception, but the quad would then take the wrong heights at the edge. The right column, where x + 1 is used, probably has the same problem and gets the same fix.

The test builds the world with RoadAcrossFlatSquare. It then picks a tunnel whose mouth and other end both lie on y == World.Size - 1. It listens on Application.logMessageReceived for LogType.Exception, clicks "Road tunnel" and then the mouth, unsubscribes, and asserts that no exception was logged. The test needs such a tunnel to exist in the generated world, so its First lookup depends on the world that RoadAcrossFlatSquare makes.